The daily budget report stores the unenrolled-pupil penalty in the field meant for the number of unenrolled pupils, so the past-reports screen shows a dollar amount where a pupil count belongs. The report should keep the count, while its total still charges the penalty correctly.

Right now the report builder puts the value of `GetUnenrolledPenalty()`, a money amount, into the constructor slot that becomes `numUnenrolled`. The report's total then adds `numUnenrolled` as if it were money. The sum comes out right only because the field quietly holds a penalty rather than a count. Anything that reads `numUnenrolled` as a count, such as the report UI or a test expecting 36 unenrolled pupils, gets the wrong number.

I'll pass `instance.numUnenrolled` into the report and have the total convert it with `Money.instance.GetUnenrolledPenalty(numUnenrolled)`. That means the penalty method has to take a count argument, so I need to change its signature and check its other callers. I'm keeping the conversion in one place instead of storing both the count and the penalty. The cost is that the total now depends on `Money.instance` existing when it is read, and past reports are priced by whatever rule is current then. Saved reports written under the old meaning will hold penalties in this field, so loading them probably needs a look. A test should check that a day with one math teacher reports 36 unenrolled, and that the report total matches the sunset money delta, which the test computes at $100 per pupil.